In the client's MessengerCallBack class, two local variable names are misleading. The constructor's InstanceContext local uses an underscore prefix that reads like a field, and PullMessage saves the console colour in a cryptic "cr". Rename both for readability, with no change in behaviour.

In the constructor, the local InstanceContext is named _context. Elsewhere in this class the underscore prefix marks fields such as _proxy, _timer and _instanceNumber, so a reader could take _context for a member that outlives the constructor. It is only passed to DuplexChannelFactory<IMessenger>.CreateChannel. I'll rename it to plain context. In PullMessage, "cr" holds the foreground colour before it is switched to green, and it is restored after the message text is written. "originalColor" says what the variable is for.

I'm keeping this to renames. Wrapping the colour restore in try/finally is a separate question, and so is the timer callback's exception filtering. Both variables are method-local, so nothing outside these two methods refers to them and nothing else needs updating. Behaviour should be identical. Any check only needs to confirm that PullMessage still prints in green and leaves the console colour as it found it.